Several helpers in the Custom utility class give wrong results. When text is normalized to plain ASCII, the lowercase Turkish "ş" is left in place. The order-insensitive string-array comparison reports arrays as equal when they hold the same values in different counts. "N months ago" texts give wrong counts, such as three months for 60 days. For time trials, a recorded time loses to a stored 0 ("no time"), so a player's first time is never kept. Each should behave as its comments describe.

The character normalizer has a line that replaces "s" with "s", which does nothing. The "Ş" line just before it shows the intent: the lowercase "ş" should become "s". The array comparison first checks that the lengths match. It then checks only that each element of a appears somewhere in b, so ["x","x"] against ["x","y"] passes. I want multiset equality. I'll take a list copy of b and remove one match for each element of a, failing when Remove returns false. Together with the length check, this counts duplicates and still ignores order. Converting a to a list is no longer needed.

The relative-time text divides days by 30 but tests the remainder with % 31. For 60 days that gives 2 plus 1, so three months. For 31 days the remainder is zero, so it shows one month even though the comment says partial months round up. Using % 30 matches the divisor. I'll also fix the worked example in the comment: 45 % 30 is 15, not 14.

GetMaxScore's time-trial branch, and the ScoreType variant that mirrors it, return score1 only when it is positive and below score2. When score2 is 0, meaning no time recorded, no positive score1 can be below it, so the empty 0 wins. I'll treat score2 <= 0 as "no time", so a positive score1 wins in that case. When score1 is 0 or less, score2 is still returned. Only GetMaxScore's comment needs updating; the ScoreType one just refers to GetMaxScore's rule.

Tests should pin down these cases:
- Normalizing "ş" gives "s".
- Arrays with equal lengths but different duplicate counts compare as unequal, and reordered equal arrays compare as equal.
- 30, 31, 45 and 60 days give 1, 2, 2 and 2 months.
- A time trial with (5, 0) returns 5, (0, 5) returns 5, and (3, 5) returns 3, for both the MissionType and ScoreType versions.